When several entries share a game's location, that game gets added to the list of cloned/simple games once for each matching later entry. The result holds duplicates. Each game should appear in that list only once, so that consumers of the list do not process or report the same game repeatedly.

In the nested loop, for each entry I walk its games. When one of them differs from lGame but has the same location, I add lGame to lGamesClonedSimple and break. The break only leaves the inner loop over the current entry's games, as the existing comment admits. The outer loop goes on to later entries, and any of them with a different game at the same location adds lGame again. So the list picks up one copy per matching entry.

I considered breaking out of the outer loop too, or tracking a flag. A membership check before the add is simpler. It also covers the case where lGame was already added earlier from somewhere else. It relies on ListX.contains comparing the same way the list stores strings, which is probably exact equality, not the case-insensitive StringUtil comparison used in the condition. That is worth a look. A test should give three entries sharing one location with different games and assert that lGame appears exactly once.